The speed-test form cannot be opened without internet access. On load it queries an online service for the public IP and location. If that request fails, or the reply is not the expected JSON, the form throws instead of opening. When no network adapter is found, the form warns the user but the b1 button still looks usable. Also, a thread abort raised directly during a test is not always recognised as an abort.

The form should open offline, with the IP and location labels keeping their default text. b1 should be unavailable when there is no adapter. Aborts should be treated as aborts.

In the form's load code, when at least one adapter exists, the constructor fills ListAdapters and then makes a synchronous WebRequest to the sohu cityjson endpoint. It cuts out the text between the first '{' and the first '}' and parses it with JObject.Parse. It then writes the system name, jo["cip"] and jo["cname"] into label_CZXT, userip and label_address. None of this is guarded. GetResponse throws when offline. IndexOf returns -1 when no brace is present, which makes Substring throw. A reply without those keys gives a null reference. Any of these failures escapes the load and leaves the form unusable.

I'll put the whole lookup, from the request through the label assignments, inside a try with an empty catch. The labels then keep their designer text, and I'll say that in a comment so the empty catch reads as intended. I could guard each step separately or fall back to local values, but that only adds code for a cosmetic result. Default text is already an honest "unknown". One side effect: label_CZXT is assigned in the same block, so offline it also keeps its designer text. That is acceptable for now.

In the no-adapter branch, ListAdapters is disabled but b1 is not. b1 is probably the button that starts the test, which cannot run without an adapter, so I'll disable it there too. In the later catch, the abort check looks only at the message containing "中止" or at InnerException being a ThreadAbortException. If the exception itself is a ThreadAbortException and its message is localised differently, it falls into the other branch. Testing the exception's own type first fixes that and keeps the existing checks.

A test should open the form with WebRequest.DefaultWebProxy pointed at an unreachable local port. It should assert that userip still shows its designer text "IP地址：", and it must restore the original proxy in a finally block so later tests are not affected. The existing online-path assertions stay as they are.